The Hit constructor in NetworkYelling misspells its second parameter as "machineIDStrong". That shows up to anyone who passes it as a named argument or reads the signature. Two statements also carry redundant casts to double that clutter the code. This is cleanup that should not change behaviour.

The Hit constructor takes machineIDStrong and assigns it to the MachineIDString field. It works, but the name is clearly a typo for the field it fills. I'll rename the parameter to machineIDString. Inside the constructor, the assignment then reads as this-parameter-to-that-field, with no ambiguity, because the field is reached through its own name. One thing needs a look: any call site that uses the named-argument form machineIDStrong: would stop compiling. Positional callers are unaffected.

While in the file I'm also dropping two explicit casts to double that C# performs implicitly. One is on the exponent passed to Math.Pow, where i % 4 is an int. The other is where m_yellInterval is assigned to m_timerYell.Interval. The widening conversion happens either way, so the machine ID folding described in the comment and the timer interval stay identical. A test should confirm that a Hit built with a given ID string exposes it in MachineIDString, and that the computed machine ID for a known address is unchanged.